The WebSocket client sometimes loses or garbles incoming messages. This happens most when the server sends its first frame right after the handshake reply, or when a large frame arrives in several network pieces. Messages are then cut short, padded with zero bytes, or later frames are parsed from the wrong position. The client should receive every frame intact, however the bytes are split on the wire. If the connection closes in the middle of a frame, it should report an error rather than return partial data.

In ShakeHand the client wraps _stream in a StreamReader and passes it to WebSocketHeader.Parse. A StreamReader fills its own buffer in chunks, so it can pull the start of the first frame off the network along with the reply headers. Those bytes stay in the reader's buffer and never reach the frame-reading code that uses _stream directly. In the receive loop, both the masked and unmasked payload paths call _stream.Read once and assume it fills the whole buffer. A network stream may return fewer bytes. The rest of the array stays zero, and the unread bytes are then taken as the next frame header.

For the handshake I read the reply one byte at a time into a MemoryStream until I reach an empty line, then give Parse a StreamReader over that copy. This means no byte past the header block is ever taken from _stream. I count only characters other than '\r' on each line, so a bare "\r\n" or "\n" ends the header. If the stream ends first, the loop stops at -1 and Parse gets whatever arrived. Reading one byte at a time is slow, but the reply is short and this runs once, so a buffered wrapper shared by handshake and frames is not worth the extra work. For payloads I loop on Read until the buffer is full, and throw EndOfStreamException when Read returns zero or less. The server-side reader probably needs the same end-of-stream check, and its callers should tolerate IOException.

Tests should cover three cases. First, a server that writes the handshake reply and a first frame in one send, and the client must return that message. Second, a payload delivered in several small writes, which must arrive complete. Third, a connection closed mid-payload, which must raise EndOfStreamException.